The console client is hard to read because many of its local variables have meaningless or misleading names: `r` and `u` in the main menu loop, `line_one` for the split config, `key_dataString` and `temp_1` for parsed server replies, `t`, `temp`, `x_exist`, and a `str` array in `Print_menu` that holds menu lines. Anyone tracing how a server reply or a menu choice flows through the code has to keep decoding what each name means. Please give these locals names that say what they hold. Program behaviour, output text and the requests sent must not change.

The program reads `.config`, splits it on '=' and takes the package and version from the first two pieces. It then loops: `Print_menu` prints the menu fetched from the host and returns the line count minus 8 as the highest valid choice, the user types a number, and out-of-range or non-numeric input (turned into -1) produces an error with a tip naming that maximum. A valid number is sent as `?cmd=` and the reply goes to `executeString`, which splits on `<data-return>` and handles "download", "select" and "exec" replies. None of that logic is wrong. The problem is that the names hide it. `r` is the maximum choice, `u` is the user's choice, `line_one` is not a line but the pieces of the config, `key_dataString` is the list of reply fields, `temp_1` is the list of selectable options, and `t` is a run of border dashes.

I want a rename that only touches local variables, so behaviour stays byte-for-byte the same. I could also restructure, for example parse the reply into a small object with named key, payload and directory members, or pull the boxed message drawing into a helper. The code suggests both. But either would change the shape of `executeString` and make it harder to confirm that nothing moved, and the existing comments already explain the field positions. So I keep the indexing as `fields[0]`, `fields[1]`, `fields[2]` and let the comments carry the meaning.

The names I pick follow what each variable holds. The split config becomes `config`. `r` and `u` become `max_choice` and `choice`. `key_dataString` becomes `fields`, and `temp_1` becomes `options`. `x_exist` becomes `exists`, `t` becomes `border`, and in the folder-creation code `temp`, the path split on '/', becomes `segments`. In `Print_menu` the array `str` becomes `lines`. That also removes the confusion with the `str` parameter of `executeString`, which I leave alone because it really is the raw reply string. I leave `id_choose`, `name_file`, `file_download`, `links_values`, `length` and `v` as they are. They are readable enough, and renaming them widens the change for little gain.

Because each rename sits in a single method, the main risk is a clash or a missed use. I still need to check that no class-level field or other local in the same scope is already called `config`, `choice`, `fields`, `options`, `exists`, `border`, `segments` or `lines`. A silent shadowing there could change which value is read. `exists` sitting next to the call to `File.Exists` is fine, since C# is case-sensitive and one is a method on a type. Every use has to move together. That means the bounds check, the tip message, the `?cmd=` URL, the `?url=...&select=` URL with `options[id_choose - 1]`, the download call passing `fields[2]`, and both the top and bottom border lines that append `border`. If any of these is left on the old name, the build fails rather than misbehaving, so the compiler catches omissions.

Nothing outside these methods refers to these locals, so no other code should need to change. The comments already describe the values in plain words and still read correctly with the new names. The file has no other changes alongside this one.

For testing, behaviour is what matters. A build must succeed. Then a check against a test server should confirm several things: the error tip still reads "Choose between 0 and " followed by the menu line count minus 8; a choice is still sent as `?cmd=` with the number typed; a select reply still lists options numbered from 1, ticked when the file exists; and picking option N still requests the Nth option together with field [2]. An exec message longer than 10 characters should still widen the box by one dash per extra character.